Several native signatures in the interop bindings do not match the native libraries they call. They cover BIOS information, the dual-BIOS and utility checks, the GPU overclock helpers, the MFC helper DLLs and WritePrivateProfileString. As a result, the BIOS vendor type can come back corrupted, functions returning a C++ bool can report true when the native side returned false, and wide-character parameters reach the MFC DLLs as narrow strings. The declarations should marshal exactly what the native code expects, so BIOS, GPU and hardware readings are reliable on 64-bit Windows.

The declarations currently treat several native types in ways that only work by accident. `Get_Bios_InfoEx` documents its third parameter as `long*` but declares it `ref long`. On Windows a C `long` is 32 bits and a C# `long` is 64, so the native side writes four bytes into an eight-byte slot. `WritePrivateProfileString` returns a Win32 BOOL, which is 4 bytes, but is declared to return `long`. The upper half of that return value is undefined.

The `bool` returns are a subtler problem. `IsDualBiosSupported`, `IsUtilityActiveInMB`, and the GPU_NV entry points `InitializeApi`, `ModifyGpuClock`, `ModifyMemClock`, `ModifyGpuVol`, `SetPowerCap` and `UnLoadApi` are all commented as returning `bool`, which looks like a C++ bool. Without an explicit `MarshalAs`, the runtime marshals a managed `bool` return as a 4-byte Win32 BOOL. A C++ bool sets only the low byte of the return register, so leftover bits in the rest can turn a false into true. I am adding `[return: MarshalAs(UnmanagedType.I1)]` to each of them. I prefer that to changing the return type to `byte` or `int`, because the callers keep their `bool` API and the intent is documented at the declaration.

The three `GBFunc` imports, from MFCMB.dll, MFCSPD.dll and MFCCPU.dll, all document `wchar_t*` for their string parameters but declare `CharSet.Ansi`. With that setting, `string` and `StringBuilder` are marshaled as single-byte strings, and a wide-char reader sees garbage or a string cut short after the first character. Setting `CharSet.Unicode` fixes this without changing the managed signatures. `ExactSpelling=true` stays, so the runtime still binds to the plain `GBFunc` export and does not probe for a W-suffixed name. One thing still needs a look: `GBFunc` returns an `IntPtr`. Wherever callers turn that pointer into a string, the decoding has to match what the DLL actually returns. Setting the CharSet does not change how that pointer is read.

For the narrowed integer types, I use `ref int` instead of keeping `long` and adding a `MarshalAs(I4)`. This matches the width directly, and the caller has to change to match, which is the point. `RetrieveBiosInfo` declares `dwBiosFlashType` as `long` and passes it by ref, so it becomes `int`, or it will not compile. For `WritePrivateProfileString`, callers that assign the result to a `long` still compile through implicit widening. Callers that compare the result against a specific value should still be checked.

Several things stay as they are. The other string-based BIOS imports use `char*` and stay Ansi. `WritePrivateProfileString` keeps its default charset, with no `ExactSpelling`, so it still resolves to the ANSI export. The StringBuilder capacities in callers are counted in characters, so switching to Unicode does not change how much the callee may write. They still need to match what each DLL assumes.

Real native calls need hardware and vendor DLLs, so a test should mostly pin down the metadata. Reflection can confirm that each affected method's return parameter has `MarshalAs` I1, that the `GBFunc` imports report `CharSet.Unicode`, and that the BIOS info parameter is `Int32&`. For behavior, a small test native library could return a C++ bool with dirty upper register bits and echo back a wide string, which proves false stays false and that the text arrives intact.